The library test suite is out of step with current behaviour and style. The data comparison test builds its options with defaults, but it checks the full synchronization between source and destination, including the destination row that has no match in the source. That row should be covered explicitly instead of depending on a default. The repository tests filter a collection and then assert it holds one element, which the xUnit analyzers flag. The tests should pass cleanly and warning-free while keeping the same coverage.

The comparison test sets up source rows 1, 2 and 3 and destination rows 1, 2 and 4. Row 2 differs in Nombre, row 3 exists only in the source, and row 4 exists only in the destination. The options are built with a bare `new DataCompareOptions()`, so whether the row-4 case produces a delete depends on the default of `GenerarDelete`. That default is probably false, or it can change, and the assertions further down probably expect a DELETE for Id 4 next to the update and the insert (with the quote in "O'Neil" escaped). I set `GenerarDelete = true` in the test's initializer. That makes the intent plain and keeps all three kinds of difference covered. I leave the default in `DataCompareOptions` alone, because it is a product decision and not something a test should drive. I still want to check that the later assertions match what the generator emits once deletes are on.

The two repository checks call `Assert.Single` on a `.Where(...)` result. xUnit's analyzer flags this and recommends the overload that takes a predicate. That overload also gives a better failure message, because it reports the matching items instead of only a count. I change the checks on `GetAllAsync()` and `GetRecentAsync()` to `Assert.Single(collection, predicate)`. These files are shared with other tests, so I keep the filter on `conexion.Id` and `proyecto.Id`. The predicate overload still returns the matched element, so the checks on `leida.Servidor` and `reciente.OrigenServidor` work as they are.

Only the test file changes. The tests should still confirm that the comparison produces an update, an insert and a delete with correct escaping. They should also confirm that the saved connection is found exactly once without the plain-text password in the file, and that the recent project appears once and is gone after removal.